The DASH converter classes each override the shared XML output and import hooks under a different method name: one calls it WriteOpenTag, another WriteChildren, another Export, and so on. This makes the common serialization contract hard to follow and easy to break when the base changes. Every class, including the ambiguity list, should override the same two output hooks and the same import hook, with output and import behaviour left as it is.

In this class the XmlWriter output is WriteOpenTag. It calls the base, then always writes an Ambiguities wrapper, even for an empty list. The StringBuilder output is WriteTagID, which appends the suspects as raw text. Import is ImportContent, which passes control to the base first and then matches OriginalAmbiguities. The sibling classes do the same three jobs under names like WriteXmlAttributes, WriteLxlActions, ImportOriginalValue or ReadInternalAttribute. The real need is one set of virtual names that the base drives. The base class's virtuals probably become CreateXMLLayout(XmlWriter), CreateXMLLayout(StringBuilder, int) and NextNodesHandler(MlReader, string). That base and any callers still need a look. The new names only work if every override across the converters moves at the same time, so I rename the override and its base call together in each class. I keep the method bodies unchanged.

Both output paths now share one name, so "the XmlWriter path in WriteOpenTag" in the comment becomes "CreateXMLLayout(XmlWriter)". That keeps the comment unambiguous. Doc comments in other classes that name the old import method need the same update. Tests should check that output from both paths matches what it was before. That covers the empty-list case giving an empty Ambiguities wrapper and the StringBuilder text. They should also check that OriginalAmbiguities is still read on import. Most of all, they should check that the base really dispatches to these overrides and does not fall through to a default.